Converting between the after-max-retries action text and the AfterMaxRetriesActionType enum currently means calling static helpers with the value as an argument. Callers should be able to call these conversions directly on the string or the enum value, so mapping code reads more naturally.

Today ConvertAfterMaxRetriesActionType takes a plain string and returns the enum. Only the exact, case-sensitive "Disable" gives Disable; null, empty or any other text gives ContinueNextInterval. The internal MapToDto does the reverse, producing the same strings. Callers have to write the class name and pass the value in. I want them usable as extension methods, so I'm adding `this` to the first parameter of each. That only compiles if the containing class is a non-nested, non-generic static class, and I still need to check that. The behaviour stays the same, and existing static-style calls keep compiling.

The public string extension will show up in IntelliSense on every string wherever the BelviLix.Domain.Models namespace is imported. That is a noticeable cost, but I accept it. Call sites in other files can move to the `value.Method()` form. Tests should confirm that "Disable" maps to Disable, that "disable", null and empty all map to ContinueNextInterval, and that MapToDto followed by conversion round-trips each enum value.